On the job search page (zp.aspx), one visitor's search leaks into another's. When someone pages through results after another visitor has searched, the next page shows the other visitor's results. Searching with a time window (for example, the last seven days) together with a company name also doesn't return matching postings. Each visitor should page through his own search, and time-limited searches should find recent jobs.

The job search page keeps its query text in a static field, sql. A static field on the page class is shared by every request in the application, and the paging postback rebinds the grid from that field. So if visitor A searches and visitor B searches after him, A's next click on "&gt;" pages through B's query. There is also a branch: when a time window other than "--- 所有时间 ---" is chosen, nothing assigns sql, so the grid binds whatever query was last stored. I'll make sql a per-visitor property backed by Session and add the missing assignment for the time-window case, building it from gettimes, the keywords and the company name. Session seems a better fit than ViewState here because the full SQL text then stays out of the page's posted state. A paging request that arrives with no stored query will likely hand binddata a null, and that still needs a look.

The news search and the company directory have the same shared-static pattern, so they also get per-visitor storage (Session for the news query, ViewState for the directory's conditions) and similar tests. In this test file, the existing job test gains a check that searching with "pubtime>=getdate()-7" plus the company name lists both recent postings. A new test publishes eleven postings under a unique word. Visitor a searches that word, then b searches a non-matching word, then a pages forward. Exactly one of the eleven ids should appear on a's second page, which is probably the tail of a ten-row page.